Two stored-value failure handlers assign the transaction's StoredValueInfo to itself before they set the barcode. The line has no effect, but it reads like a mistake and may draw compiler or analyzer self-assignment warnings. I want it cleaned up without changing any behaviour.

Two failure branches in Ui.Kiosk do the same thing. Each posts a notification for "StoredValueManageFailControl" and resolves StoredValueExistingAccountViewModel from App.Current.Services. Then it writes e.StoredValueInfo = e.StoredValueInfo, copies e.Barcode into e.StoredValueInfo.Barcode, and hands e to the view model's Transaction. The self-assignment does nothing. If StoredValueInfo is a plain auto-property it never changes. If it is a property with a setter that has side effects, such as a change notification, it would probably fire one, but the code gives no sign that this is relied on. I should check the property's definition to be sure. The line looks like a leftover from copying a source object that later became the same object.

I will just delete the statement in both places and leave the barcode assignment and the Transaction handoff as they are. I will not fold the two branches into a shared helper, because that is a separate refactor. Note that if StoredValueInfo is null, the barcode line still throws either way. A test should check that after the fail path the view model's Transaction is e and that its StoredValueInfo.Barcode equals e.Barcode.